The validation properties on this record class collect their results into a local variable simply called `list`. When reading or reviewing them it is not obvious at a glance what that collection holds: validation messages in one property, duplicate-name results in the other. I would like the locals renamed so the intent reads directly from the code, matching the same cleanup in the sibling package validator. Behaviour must stay exactly the same: the same checks, run in the same order, returning the same messages.

The first getter builds a `List<string>` named `list` and fills it with `AddRange` calls in order. It starts with `Record.MissingNames` and `Record.ExcludeNames` for the two header fields, resource strings 98588 and 150191. For each of those fields it then runs `ValidateEntries`, `ListUnused` and `FindUnset` with its subfield sets, and returns the list. The second getter also builds a `List<string>` named `list`, fills it from `Record.FindDuplicates` on the same two field names, and returns it. Nothing is wrong with how either one works. The issue is that the generic name tells a reader nothing, and the same word is used for two different kinds of result.

What the first getter collects are validation messages. Every stage appends, and nothing stops early, so `errors` is the accurate name. The second getter only gathers what `FindDuplicates` reports, so `duplicates` fits it better than a shared generic name. The package validator gets the same `list` to `errors` rename in its validation getter, so the two classes stay consistent. I am keeping it to local renames. I could have pulled the repeated field-name arrays into shared fields, or had each getter return the result of a single helper call. That would change the structure and risk changing order or contents, which is more than this cleanup asks for. The declared type stays as it is and each `return` still hands back the same list, so callers see no difference.

For edge cases, I need to make sure `errors` and `duplicates` do not shadow a field or property of the class. C# would accept a local that hides a member, but that would only move the confusion somewhere else, so that is worth a quick check. I also have to catch every use of the old local in each getter: the declaration, each `AddRange`, and the `return`. A missed one would fail to compile, not misbehave quietly, so the compiler is a good backstop. The existing comments talk about the subfield sets, not the variable, so they can stay as written.

Nothing else has to change. The identifiers are local to each getter, and callers only see the property values. The sibling package class is being updated in the same pass, and that is purely for consistency, not because anything depends on it.

A test should show that behaviour is unchanged. For a record with a known mix of problems, the first property should return the same messages in the same order as before: missing names, excluded names, then entries, unused and unset subfields for the first field, then the same for the second. For a record with repeated header fields, the second property should return the same duplicate results. Comparing these against the current output is enough to show the rename is purely cosmetic.